After the default audio endpoint changes, the outputs window and the main window can show a stale or partly filled list of tunable endpoints. The multi-output indicator may not update until something else refreshes it, and reading the lists while a reload is still filling them can throw. A device change should leave both windows showing the finished, current endpoint and peripheral lists. The list reads must not collide with a reload in progress. Anything that depends on the endpoint list, such as whether more than one output is available, should refresh once the new list is ready.

Today `DAXEvents_EndpointChanged` starts `LoadDataFromAPI` with `Task.Run` and then raises `OnPropertyChanged(nameof(TunableEndpoints))` right away on the calling thread. The notification almost always fires before the reload has done anything, so whoever binds to `TunableEndpoints` re-reads the old list or one that is half cleared and half filled. The comment says the lock inside `LoadDataFromAPI` only keeps two reloads from interleaving. Nothing on the read side takes that lock. `AllBrands`, `SelectablePeripherals`, `TunableEndpoints` and `UpdateSelectedPeripheral` all enumerate `_allPeripherals` or `_allEndpoints` freely, so a read can overlap the reload and fail with a collection-modified error.

I'll move the notification inside the task, after `LoadDataFromAPI` returns, so it only fires once the lists are complete. I'll also make every reader take the same lock the reload uses. I believe that lock is on `_allPeripherals`, and I must confirm it, because a different object would protect nothing. One lock covers `_allEndpoints` too, since the reload fills both together. I considered marshalling the whole reload back to the UI thread instead. That would undo the reason it runs in the background, so I'm not doing it.

There is a subtle case in `SelectablePeripherals`. It currently returns a deferred `Where` over `_allPeripherals`, so a lock inside the getter would be released before the caller enumerates. I'll materialize it with `ToList` under the lock. `AllBrands` and `TunableEndpoints` already call `ToList`, so wrapping them is enough. `UpdateSelectedPeripheral` reads `_allEndpoints` with `FirstOrDefault` and needs the lock as well. The property-changed event will now come from a thread-pool thread. WPF bindings usually tolerate that for plain properties, but I should check any handler that touches UI objects directly.

Outside this class, the main view model derives `HasMultiOutput` from the outputs model's endpoints. Because the list now arrives later and off the UI thread, that view model has to listen for `TunableEndpoints` changes on `_outpusViewModel` and re-raise `HasMultiOutput`. A test should fire an endpoint change and assert two things: the `TunableEndpoints` notification arrives only after the reload has finished, and the value read at that moment matches the new data. It should also check that reading `AllBrands` or `SelectablePeripherals` during a reload never throws.